When the text box has no undo or redo action name to report, the Edit menu shows a dangling caption such as "Undo:" with a trailing colon. The captions should read cleanly, e.g. "Undo" or "Redo", and still show "Undo: Typing" when a name exists.

Right now the menu caption is built by joining the dictionary text for "Undo" or "Redo", a space, and tb.UndoActionName or tb.RedoActionName, then calling Trim(). The dictionary text probably carries its own colon, given the "Undo: Typing" example in the comment. So when the action name is empty, Trim() removes only the trailing space and leaves "Undo:". Switching to TrimEnd(' ', ':') strips both the space and the colon in that case. When a name is present, the caption does not end in either character, so nothing changes. I prefer this to branching on an empty name because it also covers translations that use the same colon style.

TrimEnd no longer removes leading whitespace. That should not matter as long as the dictionary entries do not start with spaces, which still needs a quick check across the language files. The EditMenuTests assertion that the undo caption starts with "Undo:" has to loosen to "Undo", because the colon is now absent when no name is reported. A test should also check that a bare caption ends without ':'.